Several editor shortcuts misbehave. Holding F7 in random-generate mode keeps regenerating the coaster every frame instead of once per press. Copying a profile (8, then C) from a segment with more points than an earlier copy loses the extra points. In ice-mapping mode, right-button dragging should adjust the previous segment's boundary and do nothing on the first segment. Appending a segment with Return should always give it railings, even when the last gap's railing is off. These are everyday editing actions, and the fixes need tests that hold them in place.

In the input handler, F7 (random generation), F8 (follow heights), F9 (even slopes), B (add bump) and F11 all debounce through the one flag, isGenerateRandomPressed. Each handler's else branch clears that flag whenever its own key is up. So while F7 is held, the F8 handler sees F8 up and resets the flag, and on the next frame F7 looks like a fresh press. The coaster is then regenerated every frame. The fix is to give each action its own private flag: isGenerateOutlayPressed, isGenerateHeightPressed, isMakeEvenHeightsPressed, isAddBumpPressed and isRemoveXsectionsPressed. I could try to order the handlers or check all the keys together, but separate flags are the obvious pattern and they keep the actions independent.

CopyProfile sizes xCopy and yCopy only when xCopy is null, so the buffers keep the length of the first segment ever copied. Its doc comment even says that all segments are assumed to share nX. A random coaster can have a larger nX, so copying from it either fails or drops points. I will reallocate whenever xCopy.Length is less than the segment's nX and update the comment. I will not shrink the buffers. Pasting still assumes the target nX fits within the buffers, and I will state that in the comment rather than change paste behaviour here.

To test F7, I will first copy the current coaster's profile. Then I set RandomCoasterData.nX to old.nX + 8 and drive Frame(Keys.F7) three times, followed by a plain Frame(). The coaster must be the same object throughout and differ from the original, and it must still save and load with matching positions. After that, copying again must fill xCopy up to the new nX - 1 with the segment's last x value. The fixture has to save and restore RandomCoasterData.nX the same way it already does for smoothFactor and minNz, or later tests inherit the larger profile.

For ice mapping, the test selects segment 2, enters mode 4, holds mouse button 1 with dx = -50 for one frame, and expects segments[1].mixingA0 to change. It then returns to mode 2, selects segment 0, repeats the drag, and expects segments[0].mixingA0 to be unchanged. There is no previous segment there, so the edit must be skipped. The mouse state has to be released afterwards so later frames are clean. I still need to check how the handler indexes the previous segment, and probably add a guard for index 0.

For Return, the test selects segment n - 1 and turns off its railing with NumPad1 if it is on, asserting that railingsT[n - 1, 0] is null. It then goes to the end and presses Return. It expects n + 2 segments, and railingsT[n, 0] must be non-null. The append path probably copies railing state from the last gap, so I need to look at where the railing is built on append and make sure it does not depend on the previous gap's toggle.